The handler that counts how many population censuses were recorded for a city uses unclear local names: a transliterated flag `obn` and a string called `write` that reads like a verb. Give them descriptive English names so the search logic is easier to follow. What the user sees, including messages and matching rules, must stay exactly the same.

Right now the handler reads the city name into `s` and loops `i` from 1 to `Unit9.CityCount`, comparing `s` with `mine.mine.cities[i].Get_name()`. It sets `obn` to true and breaks on the first match. If nothing matches, it shows the "Данные не найдены" error. Otherwise it counts matches into `k`, builds the information message in `write`, and passes that to `MessageBox.Show`. The behaviour is fine. The problem is `obn`, which is an unclear abbreviation, and `write`, which sounds like an action rather than the message text, so both make the flow harder to read.

I'm renaming `obn` to `found` and `write` to `text`, and updating every use: the assignment in the first loop, the `!found` test, and the string building and the message call. Both are locals declared at the top of the handler, so nothing else in the project should depend on them. I'm deliberately not touching the duplicated loop, the 1-based bounds or the strings, because this is meant to be a pure rename. The check afterwards is that an unknown city still shows the error and a known city still reports the same count text.